The Lua-facing GUI functions for the banner, the video player, the audio player and layer management are still compiled out of `AgentComponent_GUI`. They are held back because their control modules were not built yet. Those modules (015 BannerControl, 146 VideoPlayerControl, 014 AudioPlayerControl and 140's layer namespace) now build, so scripts should be able to call these functions again.

The project must still compile with no extra defines. Any single function that depends on something the tree still lacks should stay out, and the README should record why.

Right now, four large blocks of `AgentComponent_GUI` are wrapped in preprocessor symbols that nobody defines:
- the whole bannner region, under `BANNER_CONTROL`
- the VideoPlayer region, under `VIDEO_PLAYER_CONTROL`
- the AudioPlayerControl region, under `AUDIO_PLAYER_CONTROL`
- the layer methods from `ControlLayerSetIndex` through the one that ends in `manager.SetTopestLevel(control)`, under `LAYER_MANAGER`

The `using UIEditor.Control.Layer;` directive carries the same `LAYER_MANAGER` guard. The effect is that scripts see none of these functions, although the modules they call into can now be compiled. The guards were meant to be temporary, and the reason for them is gone.

Removing the four guards alone would break the build. Inside the banner region, the method that sets the carousel image group calls `ui.ListSprites.Apply` with `Category.Pic`, and 084's `Category` has no `Pic`. The audio-source setter passes `Category.Sound`, `ResStyle.Normal` and `LODLevel.Original`, and 084 has none of those.

I could substitute nearby enum members so everything compiles. That would quietly change which assets get loaded, and I don't know which member is right. So I will do what the file already does for `NUMBERINPUT_STYLE` and `LIST_CONTROL`: keep the broad guards off and put a narrow guard around only those two methods. Each new guard gets a comment naming what is missing, and the README gets a matching entry. Everything else in the regions comes back unchanged, including `LoopBanner`, `JumpToPage`, the audio `Stop` path, the video methods and `ControlLayerSetIndex`. The layer `using` becomes unconditional, because those methods need it.

The same reasoning applies to the rich-text component in another file. Its color setter calls `Check()` on a `Color`, and nothing in the tree provides that method. That setter gets the same kind of narrow guard.

I have to keep `#region`/`#endregion` pairs and `#if`/`#endif` pairs properly nested. The narrow guards will sit strictly between whole methods, inside the regions. They must not straddle a region boundary or a summary comment belonging to the next method.

Three of the old `#endif` lines that closed the broad guards sit right after `#endregion` lines; the layer one follows the closing braces of the last layer method. Each one has to go together with its matching `#if`. If I leave a stray one, the file stops compiling, or worse, a later unrelated block gets swallowed. The `NUMBERINPUT_STYLE` and `LIST_CONTROL` guards stay exactly as they are.

Beyond that, I should probably check a few things:
- that the README lines describing these four modules as not built are updated
- that nothing else in the project still defines or tests the old symbols
- that the restored methods compile against the real signatures of the controls they use, such as `JumpToPage`, `LoopBanner` and the layer manager's `SetTopestLevel`

A test should build the project with no custom defines. It should then confirm that the banner, video, audio and layer functions are present on the component and reachable from Lua. It should also confirm that the banner image setter, the audio-source setter and the rich-text color setter are absent. Finally, it should call something simple such as the banner page jump or the audio stop on a missing guid, to show the restored code runs and does not just compile.